ErrorLogger is supposed to show errors only on the thread that initialised it. Calls from any other thread should only be recorded. Today the check compares thread names. An unnamed worker calling DisplayError while the main thread is also unnamed therefore counts as the main thread. Its error then goes to the display from the wrong thread. Only the initialising thread itself should ever reach the display, whatever the names. Any other thread's errors should land in ErrorList and never be shown.

The static constructor stores `Thread.CurrentThread.Name` in `_mainThreadName`. Both DisplayError overloads compare that against the calling thread's name. If they differ, the error is only recorded through `RecordError` (event group 10 or 11) and the method returns. The existing comment already admits the flaw: two unnamed threads both have a null name, so they compare equal. Any thread sharing the main thread's name also passes. Unnamed threads are the common case, so in practice the guard often does nothing.

Names are not an identity, so I'll store `ManagedThreadId` in a readonly int and compare that in both overloads. Naming threads in the application would only hide the issue, and it depends on callers. I also need to update the field doc and constructor comment. Thread-id reuse after the main thread exits is a theoretical gap. It isn't worth more machinery here.

Testing is awkward because ErrorLogger is static. Whatever thread first touches it becomes the main thread. I'll run the scenario in a fresh AppDomain and create an unnamed "main" thread there. That thread sets `ErrorLoggerDisplay` to a recording fake and starts an unnamed worker that calls DisplayError("Jog", "blocked"). After joining the worker, the main thread calls DisplayError("Home", ...). The assertions are that the display saw only "Home" and ErrorList holds just "Jog: blocked". xunit's exceptions won't marshal across domains, so I'll rethrow the message as a plain Exception.